The DAL and BLL layers carry inconsistent and misspelled identifiers. In this data-access class, one method's parameter is misspelled (pCodigoComissioado), and another drops the "p" prefix the team uses for parameters (CodigoComissionado). The XML doc comment repeats the typo. Behaviour must stay exactly the same; the goal is readable, consistent naming that makes the code easier to search and maintain.

AtualizarOuInserir takes pCodigoComissioado, a misspelling of "Comissionado", and its param doc tag uses the same wrong name. Consultar takes CodigoComissionado without the "p" prefix that its neighbours pCodigoRegra and pCodigoBack use. Each value goes straight into the parametros object array by position. That means the parameter name has no effect on what reaches the stored procedure, only on how the code reads. I'll rename both to pCodigoComissionado, matching the other DAL methods, and fix the doc tag so it still refers to the real parameter. Sibling files get the same cleanup: the misspelled pCodigoComissaionado, the short local q becoming dispatcher, and locals that shadow their type names.

The one real risk is callers that use named arguments. For example, Consultar(CodigoComissionado: x) would stop compiling, so I need to search the solution for such call sites and update any I find. Positional callers are unaffected. The argument order in parametros stays the same, so the procedures get identical input. No new test is needed beyond a successful build and the existing tests passing. If anything, a test could confirm that Consultar and AtualizarOuInserir still pass the comissionado code first in the array.